For a horizontal profile with four or five spans under concentrated loads, the support moment coefficients are short. Each row gives fewer values than there are ends and spans, unlike the two- and three-span rows. Every span needs its value so that moments come out right for longer profiles.

In the data service, the concentratedMomentCoefs table has row n - 1 for n spans. The rows for two and three spans hold n + 2 values, zero at each end and then one value per span. The four-span row is {0, 0.161, 0.161, 0} and the five-span row is {0, 0.158, 0}, so anything that indexes by span runs off the row or picks up a wrong value. Its doc comment even describes these rows as shorter than their span count suggests. I am filling out the rows to the same shape as the distributed tables: 0.161 for all four spans, and 0.158, 0.158, 0.118, 0.158, 0.158 for five. This is better than handling short rows in the caller. The comment gets updated to match.

The test goes next to the existing coefficient tests. It calls CoefsFormulaGenerator.GetMomentCoefs with concentrated loads (IsNo<Distribution>.No) and supports rather than spans (IsNo<OnSpan>.No). It checks the full arrays for 4 and 5 spans, which pins both the length and the symmetric middle value. Whether GetMomentCoefs returns the table row unchanged still needs a look.